The conquest follow-up is broken for some borders. After taking region 22 from 4, 21 from 6, 6 from 21, 10 from 7 or 14 from 10, no troops move into the captured region and the move-troops step never finishes. The attack from 4 into 22 and from 7 into 10 also needs to be allowed. Separately, a roll of exactly 50 should no longer count as an attack win. When owner 3 gets a kill, the player should always get a move back, not only once enemy 1 is dead. The map's borders should work the same in every direction.

After a conquest, the startmovingthosetroops block looks up the attacker/defender pair in a hand-written table. A matching entry halves the attacker's troops with integer division, adds that half to the defender and sets startmovingthosetroops back to 0. With no match, nothing moves and the flag stays at 1. The table comment says the listed pairs match what the rivals pick from in the AI step. That is not enough. Any pair the player can start from OnMouseDown, or the rivals can start, has to appear here as well, or a won battle leaves the region's troops unmoved and the flag hanging.

The missing pairs are 4→22, 6→21, 21→6, 7→10 and 10→14. Each gets the same three lines as the existing entries, and each region's header comment grows to list the new target. I am copying the existing pattern rather than folding the table into an adjacency lookup. Every entry names specific trooper variables like region4trooper and region22trooper, so a data-driven version would touch far more code than this fix needs. I am also rewording the table comment so it says plainly that this list must cover both the player's click handling and the rival AI.

The click handling in the paired regions2 code has to change alongside this. It gains attacks from 4 into 22 and from 7 into 10, and its comments about which attackers reach 21 and 22 need correcting to match. With those in place, regions 4 and 10 have six targets each, the same as region 8. Whether 10→14 and 6→21 are already reachable from the AI sections, I still need to check there. The aim is that the AI and click lists and this table agree. Any other neighbour added later must go into all three.

The roll comparison is changing too. Right now the attack-win branch, guarded by stopthefight == 0, accepts chancestotal <= 50, so a roll of exactly 50 goes to the attacker. I want it as chancestotal < 50. Before I change it, I need to read the defence-win check that runs earlier in the same pass. If it uses a bound that leaves 50 unhandled, a roll of 50 would end up in neither branch and the fight would just carry on to another roll. That may be fine, but I want to know it rather than stumble on it. Whatever that check's bound, a roll of 50 must no longer go to the attacker.

In the kill reward under ownerofattack == 3, enemy2movesleft still drops by one. Today playermovesleft only goes up when enemy1alive == 0. I am removing that condition so the player always gets the move back on that path. This loosens the reward on purpose, so I won't touch the enemy2 decrement.

One edge case needs no change. A lone attacker gives 1 / 2 == 0, so both regions end at zero troops, the same as for every existing pair, and the new entries behave the same way. For tests, I would cover several things. Each new pair with an odd count, such as 7, should leave 3 behind, add 3 to the defender and clear startmovingthosetroops. A roll of 50 should no longer produce an attack win, and a roll just below should. An owner-3 kill should raise playermovesleft whether enemy1alive is 0 or not. Clicks from 4 on 22 and from 7 on 10 should set defendingregion and spend a player move.